In the confirm/cancel dialog, the window's close (X) button currently behaves exactly like the Cancel button and runs the cancel callback. Closing the window should simply dismiss it without triggering the cancel action, since users don't expect closing to mean "cancel".

Right now the view model exposes only ConfirmCommand and CancelCommand. The doc comment on CancelCommand says it serves both the cancel button and the close button. Each one closes the window and then invokes its callback (callback or cancelback). So clicking the close button fires cancelback, which conflates "dismiss" with "cancel". The fix is a separate command that only calls CloseWindow. I'm keeping CancelCommand as it is and narrowing its comment to the cancel button.

The new command doesn't capture any callback, so a method-group RelayCommand over CloseWindow should be enough without keepTargetAlive. The existing comment explains that flag is needed only for closures; since the target is the view model itself, that probably holds, but it still needs a look. The dialog's XAML close button is probably bound to CancelCommand and has to be rebound to the new command. A test should check that executing the close command closes the window and invokes neither callback.